The test suite still reaches the console programs through numbered folder paths such as "013_UploadData/bin/UploadData.exe". The programs' folders are now named without the numeric prefix, so these tests cannot find the executables or their data folders. Tests should locate the programs at their current, unprefixed folder paths.

UploadDataTests builds two paths from the old layout: Exe, the relative path "013_UploadData/bin/UploadData.exe" that is passed to ConsoleProgram, and Folder, built by joining ConsoleProgram.Root with "013_UploadData/bin/ExcelFile", where the .xls inputs are placed. Once the program folders drop their numeric prefixes, both paths point at directories that probably no longer exist. I strip the "013_" prefix from both and keep the rest of each path. Both strings come from the same directory, so they have to change together. Otherwise the executable would run, but it would not find the files the test drops in its ExcelFile folder.

The same rename affects other tests. AlertMailTests has its Exe and its ErrorLog.txt path. The NUnitTest count check invokes NUnitTest, and the job-alerts page test also invokes AlertMail. A quick search for any leftover "0NN_" prefixes is still needed. For checking, the existing tests are enough: with the corrected paths they should find and run each program again.